The arcade mode has no end-to-end test in the scene-driven test suite. Replays and plain matches are covered, but nothing checks that choosing an arcade match from a list actually plays it. We need a way to open a test scene that lists the arcade matches and lets a keyboard pick one. A test should then confirm the flow: the dialogue holds the match until a key is pressed, the match uses the chosen match's stocks and CPU level, the timer runs out, and the list comes back. That would catch regressions in the arcade flow.

The suite already drives scenes through Open, Press and RunUntil. The replays test ends by calling LetGoOfTheMatchScenes. Arcade has nothing like that yet, so I'm registering a TestArcade scene beside TestGame and TestReplays. BuildTestArcade reuses MatchObjects, loads the arcade matches from ArcadeData, and wires in the ArcadeDialogueUI prefab. Per the builder's comment, that prefab adds the match UI once its dialogue is done. The test itself belongs next to the replays test and should follow the same shape. It also needs System.Linq for the Any and Select calls.

A full arcade match would take too long, so the test sets modesetup.arcade.playForTimeFrames to 120 on the arcade's mode setup. The comment treats that as two seconds. The list starts with the cursor on arcade_match_0. Pressing the down arrow must move the marker to arcade_match_1, and pressing Space must hide setupmenu. The risky part is timing. The match must not start before its dialogue ends, so I wait until a TextMeshProUGUI named "Text" shows "Ready?". At that point dialogueFinished must still be false. I also check that stocks are already set from the match data: three for the player and one for the CPU. After another Space, I wait for both dialogueFinished and AllowControl, so I don't assert while control is still locked.

Then I pin the setup that was picked. modeCfg.mode should be Arcade, and player 1's ComputerController should have skillLevel 5. Finally the timer path: once gameEnded is set, timerSeconds should be 0. After that I wait until the menu is active again and check that SpawnedMode is cleared. This proves that a timeout, not just a knockout, returns to the list. LetGoOfTheMatchScenes runs at the end for cleanup, as in the replays test.